When the conflict rules tree rebuilds, for example after a switch between single and multi-select mode, selection and expand/collapse handlers fire during the teardown. This triggers spurious selection-change and expansion notifications. Rebuilding the tree should raise no user-facing selection or expansion events until it is fully restored.

In OnTreeCollectionChanged, only _preventFormattingEvent is raised at the start. _preventSelectionEvent and _preventExpandedEvent are set later, just before BuildTree. Between those points the method reads the scroll value, calls BeginUpdate, clears the nodes, calls ClearSelection and reapplies MultiSelect. Clearing nodes and selection, and probably changing MultiSelect, can fire the tree's selection or expand/collapse events. The guard flags are still false at that moment, so the handlers run and report state changes that belong to the rebuild, not to the user.

The fix is to raise all three flags together at the top of the method, before any tree mutation, so the whole rebuild sits inside the suppression window. The flags are already cleared after RestoreTreeNodeItemState, so nothing about the release changes. Adding per-handler checks for "rebuild in progress" would duplicate what the flags already express.

A test should trigger a rebuild while nodes are selected and expanded, including a MultiSelect mode switch. It should assert that no selection or expansion notifications reach the view's listeners during the rebuild.